The object database's rebuild and its file-watcher updates have no test coverage, and on non-Windows machines the watcher never notices new object folders. I want tests that prove a rebuild indexes objects written to disk and that a copied object folder gets picked up, and these tests should run quickly on any platform.

Today the test fixture creates a temp project with a build/objects folder and calls ObjectManager.Create, and nothing more. A database rebuild also reads a published catalogue under Build/OfflineContent/Objects/ObjectCatalogue.xml. That file does not exist in the temp tree, so a rebuild probably fails or does nothing useful. The fixture therefore needs to write an empty object_catalogue document with the right namespace. Then the new test can also check that FindObjectsInCatalogue(true) leaves out a freshly written object. I would rather seed the real file than stub the rebuild, because the test should go through the actual read path.

The watcher test depends on HomeObjectDBManager draining its update queue. Its UpdateCheckTime sets how often it checks, and that includes the first wait. I set it to 500 in setup, which keeps the wait loop (up to 30 tries of one second each) short. I set it before ObjectManager.Create in case the manager starts its loop there. The watcher path is built with a backslash, which is probably wrong off Windows, so it changes to forward slashes.